When a car is reset to its starting road segment, it stays listed on the segment it was last driving on, and it also appears on the starting segment. Segment car lists end up wrong after resets. A reset should take the car off its previous segment, while the first initialization keeps working.

Right now the reset path in this method always assigns m_CurrentRoadSegment = startingSegment before it goes through the CurrentRoadSegment property. That setter dereferences the old value to remove the car from that segment. On the first call from Initilize the old value is null, so the pre-assignment is needed to keep the setter from dereferencing null. On a reset, though, it overwrites the segment the car was actually on. The setter then removes the car from the starting segment, and the car stays registered on the old one.

The simplest fix is to pre-assign the backing field only when it is null, meaning the first initialization. I could instead make the setter null-tolerant, but the setter probably has other callers and I'd rather keep this change local. I still want to check how the setter behaves when old and new are the same segment. A test should reset a car that is on a non-starting segment and check that it is gone from that segment's list and appears on the starting segment exactly once.